In the SQL input editor, switching between single-row and multi-row input shows the column type of the wrong view's focus. The editor-type popup menu also fails to get its items in some cases. The type display should track the control that actually takes focus, and the popup menu should always be populated.

In the mode toggle, the single-input branch turns MuiltInputMode off and focuses vGridControlInput. It then calls ShowColumnType with gridViewInput.FocusedColumn. The multi-input branch focuses gridViewInput and then shows vGridControlInput.FocusedRow. The two arguments are crossed, so each branch reports the type of the control that is being hidden. I swap them so that each branch passes the focused element of the control it just focused. I don't change the rest of the branch. The overloads of ShowColumnType for a row and for a column probably already exist, since both calls compile today.

The popup population is guarded by checking barManagerInput.Items.Count == 0. The bar manager can already hold other items, and then the loop that builds editor BarItems from CellEditorType never runs and popupMenuEditor stays empty. Checking popupMenuEditor.ItemLinks.Count instead ties the guard to what the menu actually needs. It still avoids adding duplicates on repeat calls. A test should toggle the mode and check that the displayed type matches the newly focused view. It should also open the editor popup and confirm it lists every CellEditorType name exactly once after repeated initialisation.